The render code for our dashboard tiles and list controls is cluttered with casts that do nothing. Enum values such as MudBlazor.Typo.h3, Align.Center, Size.Small and Placement.End are cast to object and then back to their own type. Elsewhere, values and string literals are wrapped in an extra object cast before being handed to AddComponentParameter. This makes the builder code hard to read and review. Please strip these no-op casts from MetricLatestBill, Rrp and the list controls. What renders, and the parameter values each component receives, must stay exactly the same.

In MetricLatestBill's render method, every MudBlazor enum parameter for AlsalioText and MudProgressCircular is written as a cast to object followed by a cast back to its own enum type. Examples are Typo for subtitle2, h3 and body2, Align.Center, and Size.Small. The value is boxed, unboxed to the same type it started as, and then passed to AddComponentParameter. That method takes the value as an object parameter, so it is boxed again anyway. The round trip adds nothing. The component receives the same boxed enum either way, and the expressions are more than twice as long as they need to be.

Other files in the same group have the same clutter. Rrp wraps Placement.End, Typo.h4, Typo.h6 and Align.Center the same way. The list controls in BraroLio.Portal.Controls.GeneralControls put an explicit object cast in front of each RuntimeHelpers.TypeCheck call and in front of the "pa-2 pb-5" class string. TypeCheck returns the value as the checked type, and the conversion to object happens implicitly at the call, so those explicit casts are also redundant. I want one consistent cleanup across these files rather than fixing one file and leaving the pattern to be copied elsewhere.

I'm removing only the casts that are no-ops and keeping the ones that still do something. The RenderFragment casts on the ChildContent lambdas stay, because a lambda needs a target delegate type and AddAttribute takes object. The TypeCheck wrappers stay too, because they enforce at compile time that the argument matches the parameter type. That matters for the generic TItem in the MudList control and for the EventCallback<TItem> created through EventCallback.Factory. The nullable TextFontWeight? cast and the (bool)true cast are arguably redundant as well. I'm leaving them alone for now to keep this change focused on the object round trips. The nullable one in particular deserves a separate look at what AlsalioText declares.

There are few edge cases, but I want to check each one. Without the double cast, the overload is still chosen by the argument's static type. It resolves to the object-valued AddComponentParameter either way. I should confirm there is no typed overload that would now be picked up and change how the value is stored. For TItem, dropping the object cast on a possibly value-typed generic still boxes at the call, and null reference values still pass through as null. The sequence numbers and parameter names don't change, so the renderer's diffing sees the same frames.

Beyond the files I'm touching, other controls probably follow the same pattern. I'll search the project for the object-cast round trip and for object-cast TypeCheck calls, and apply the same treatment wherever it is purely cosmetic. Any place where the cast looks load-bearing gets left alone. None of this should touch the comments around the selection routing or the load-more link placement. Those describe behaviour that isn't changing.

A test should show that nothing observable moved. For MetricLatestBill, I'd render the component in its loading, not-applicable and value states. I'd then assert that the AlsalioText instances receive Typo.subtitle2, Typo.h3 and Typo.body2 with Align.Center where expected, and that MudProgressCircular gets Size.Small with Indeterminate true. For Rrp, I'd check that the tooltip placement is Placement.End and that the typography parameters match. For the list controls, I'd check that ReadOnly reflects the inverse of Clickable, Disabled reflects Disable, and SelectedValue flows through. Choosing an item should still go through OnSelectedChanged. A successful build is the other half of the check: it confirms the TypeCheck wrappers still accept their arguments without the casts.